Unqualified references to the shared configuration class (`Config.ProgramRegion`, date formats, JSON settings) across the DRADELIN.Base code are becoming ambiguous or resolving to the wrong type. Every such reference must keep pointing at the global configuration so the code builds and region-dependent behaviour stays exactly as it is today.

Today these files read settings through the bare name `Config`. In this file that means the `ProgramRegion` checks that pick `Osago` vs `OsagoRB`, `DriverLicence` vs `DriverLicenceRB`, and `STS` vs `STSRB`. Elsewhere the same name supplies `JsonDateFormatSettings`, `DefaultDateFormat` and `DefaultTimeMediumFormat`. C# resolves a simple name by searching the enclosing namespaces from the innermost outwards. So once something called `Config` is reachable from a nearer scope, like a sibling namespace or type under `DRADELIN.Base.*`, these references are probably shadowed or ambiguous. My plan is to write `Base.Config` everywhere. From inside any `DRADELIN.Base.*` namespace that resolves to `DRADELIN.Base.Config`, and it reads more briefly than `global::DRADELIN.Base.Config`. A per-file using alias would also work, but it would leave each file depending on a line that is easy to lose.

This is meant as a pure name-resolution change. Every comparison against "0" and "1" and every format argument stays as it is. Other files still need a sweep for leftover bare `Config` uses, and I should check that no type named `Base` sits in a nearer scope. A full build is the main check. A test should confirm that `Validate` still dispatches `OSAGO_NUMBER`, `DriverLicence` and `STS` to the RF validators for region "0" and to the RB ones for region "1".